ProjectedOnGround's aiming-dot update refers to its own transform as `base.transform`, where everything else in the script just uses `transform`. The extra qualifier adds noise and suggests a distinction that does not exist. It should read like the surrounding code, and aiming behaviour must not change.

In Update, ProjectedOnGround eases `aimingDOt` toward a target of `base.transform.position` plus the last direction. That offset is scaled by `throwingLength`, the stick magnitude and 20. Two lines later the sorting order uses plain `transform.position`. The class derives from MonoBehaviour, and it probably does not hide or override `transform`. If so, `base.transform` resolves to the same Component property, and the qualifier only hints at a distinction that is not there. I will drop it so the line matches the rest of the file. This is part of a wider tidy-up that also removes redundant casts and temporary variables in other scripts.

The one thing to check is that nothing in this class declares its own `transform` member. If one did, the rewrite would change which member is read. Otherwise the SmoothDamp target, velocity ref, 0.15 smoothing time and 1000 max speed stay exactly as they are. A quick play check should confirm the dot still trails the same way.